Relation columns and their list items are not stored by the repository data service today. Saving a relation column returns a default result and writes nothing. Deleting one just answers true. Asking for a project's or a structure node's relation columns returns null. Saving a structure node with its children also drops any relation columns hanging on it. Items-list data is therefore lost between sessions. It should persist on both MariaDB and SQLite: saved with a project or on its own, read back, found by parent structure node, deleted together with its items, and cleared when its project is removed.

The schema list in this file creates tables for documents, files, file content and fulltext index info, and nothing for relation columns or list items. The per-project cleanup map likewise names only those tables, each with a WHERE clause keyed on the project id. Meanwhile WriteStructureNode writes the node row, records it in saved, and, when deep is set, recurses into node.Children. It never looks at node.RelationColumns, so a deep save of a structure tree quietly skips its columns. The public relation column methods are stubs, which explains why nothing persists.

I add two tables. NFRelationColumn gets ProjectId NOT NULL and a nullable StructureNodeId, because a column hangs either on a node or, without one, on the project. NFListItem gets ProjectId NOT NULL plus RelationColumnId and ListItemParentId, since an item sits under a column or under another item. It also carries the remaining item fields: LogicalType, LinkedToId, Hyperlink, SyncGroup, RelationRowIndex and ReferencedOn. I store ProjectId on every row, even where the parent chain could imply it. That lets both tables join the cleanup map with the plain "ProjectId=@p0" condition, instead of the nested subqueries that NFFile and NFFileContent need, and recursive item trees would make those subqueries awkward. Both statements use CREATE TABLE IF NOT EXISTS, so existing repositories pick up the new tables on the next initialize.

In WriteStructureNode I write the node's relation columns after the node row and before recursing into children, guarded by deep and a null check on RelationColumns. That keeps the existing deep-save path as the single way a tree gets written. The column writer lives in a new partial alongside this class. It receives node.Id as the structure node guid and does its own recursion into list items. For deleted columns it first removes item rows, descendants included, so no orphans remain. The standalone SaveRelationColumn goes through the same writer inside a transaction and checks for a missing parent before adding. Project loading picks up node and project-level columns when WithRelationColumns is set.

Edge cases to keep in mind: a node with a null RelationColumns list, and shallow saves where deep is false, which must not touch columns. Deleting a column or item must cascade through nested children. Project deletion must catch project-level columns that have a null StructureNodeId. The ProjectId on a column comes from MyProjectId, so a column attached under a node still records its project.

Tests should run against both MariaDB and SQLite. They should save a project whose structure nodes carry columns with nested items, reload it, and compare titles, sort order, parentage and item fields. They should check that GetStructureNodeRelationColumns and GetProjectRelationColumns return the right sets, that DeleteRelationColumn removes the column and every item beneath it, and that deleting the project leaves no rows in either new table.